In the consignment view model, two places that deal with consignment child (parcel) rows use numbered local names such as jsonString1, jsonResponse1 and objSourceTemp1. In the save path these sit beside a header response named jsonResponse, so the "1" is the only thing telling header and child apart. That makes the message and success logic hard to read and easy to get wrong. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the save method, the header save produces jsonResponse. The child grid is then serialized into jsonString1 and sent through SaveData with Srv_SaveConsignmentChild, and the result lands in jsonResponse1. After that, MsgType is set from jsonResponse1.code != -1. Full success (the Msg prefix, IsSuccess) needs jsonResponse1.code == 1, while the text in Msg still comes from jsonResponse.responsetxt. Mixing header and child values like this is deliberate, and the existing comments say so. But with names that differ only by a trailing digit, it's easy to swap the two by mistake. I'll rename them to childJsonString and childResponse so the header-versus-child split shows in the names. The header variable keeps its name because the code still reads it.

The child-details loader has the same problem for no reason. It only has one response, yet it calls it jsonResponse1, and the deserialized collection is objSourceTemp1. There is no header response in that method to clash with, so I can rename the string to plain jsonResponse and the collection to parcelRows. Before I do, I need to confirm that nothing else in that method's scope is already called jsonResponse, so the rename doesn't shadow or collide with anything.

Nothing else needs to change. The conditions, the service constants and the null handling (GridSource may be null and is sent as JSON null; GridSource is only assigned when deserialization gives a non-null result) all stay the same. The renames are local, so no other file is affected. No new test should be needed; it's enough to check that the existing save and load flows behave the same. Ideally the save test covers child code 1, child code -1, and a child code that is neither, where MsgType is "Success" but IsSuccess stays unset.